When the po_auto_calc_price system setting is on, a purchase line whose amount does not match its price times quantity should be saved with the corrected amount. There is no test that pins this rule for purchase sheets saved through PIAppService. A regression could leave wrong line totals in the purchase tables unnoticed.

Saving through PIAppService.SaveSheet, the setting lives in t_sys_system under sys_var_id 'po_auto_calc_price'. With it set, a line's sub_amt should probably be recomputed from price and quantity rather than trusted from the client. Nothing currently checks this for purchase sheets, so I want one test that exercises it end to end. I'll insert the setting with value '1' and build a line for _apple with quantity 3 using the existing Line and Item helpers. Then I force sub_amt to 31, save, and read the stored row back from t_pm_sheet through Lines. The assertion pins 30; that figure assumes the item resolves to a unit price of 10, which I still need to confirm.

The setting is global, so I delete it in a finally block so that other tests keep the default behaviour even if the assertion fails. I check the stored value rather than the save response, because the stored value is what matters.